The PacsViewer projects carry many stale `using` directives for namespaces the files no longer use, such as `Meltavex.Pacs.UserPreferences`. This clutters the files, hides real dependencies, and adds analyzer noise. Clean them out without changing any behavior.

This file imports `Meltavex.Pacs.DataSourceLayer.ConfigurationFeatures` and `Meltavex.Pacs.UserPreferences`, but as far as I can tell nothing in it resolves a type or extension method from either namespace. The other directives stay, including the `Layout` alias, the `Meltavex.PACS` data and service namespaces, and `Meltavex.Common.ComponentModel`. The same kind of leftover import shows up across the PacsViewer, HangingProtocol, StudyBrowser and Mammo code, for example `Meltavex.PACS.Pacs`, `Meltavex.Pacs.HangingProtocol.Models` and `Meltavex.Pacs.Dicom`. So I'm doing one sweep across the projects rather than fixing files one at a time.

The risk is a namespace that looks unused but supplies an extension method or an attribute. The compiler is the check for that: if a directive is still needed, the build fails. I should also check that nothing ambiguous gets resolved differently once names drop out. Nothing here needs a new test. A clean build, and the existing tests passing unchanged, confirm that behavior is untouched.